When a single controller takes both black and white on the player select screen, the side held by the duplicated pad entry is not tied to that controller. In the match that side either does not respond or may crash. Both sides should be driven by the controller that was actually used, so one person can play alone.

Right now, when a pad takes the second side, the code builds a new PadEntry, copypad, from playerpad[i]. That copy probably sits at its own position in padEntries. The loop that decides sides reads positioning == 1 for white and positioning == 2 for black, then casts the loop index straight to PlayerIndex for siroplayer or kuroplayer. For the copy, that index is only its place in the list, not a real controller. GameplayScreen polls input through NowPlayer, and InputState only keeps MaxInputs = 4 pad states. So the copied side gets the wrong pad, or probably an index past the array, and the match cannot take its moves.

The fix I prefer is to record the source index, copyindex, at the moment the copy is made. Then, when the loop meets the copy (checked by reference against copypad), I use that index instead of i. This is smaller than reworking the list order, and it leaves every other entry using its index as before. When there is no copy, copypad is null, so the comparison fails and nothing changes. A test should have one pad, for example player two, take both sides and check that kuroplayer and siroplayer both become that pad.